Reading a pack fails when an offset delta's base is a reference delta that has to wait because its own base is not known yet. The offset delta gets resolved too early, against a base with no content. Packs like this should load correctly, with every object resolved.

The first pass over `_entries` runs in pack order. A reference delta whose base id is not known yet goes onto `waiting` and is skipped. An offset delta goes straight to `Content(at, held, uses)`, on the grounds that its base always comes earlier in the pack. That is true for position, but not for being resolved. If the earlier base is itself a deferred reference delta, its `Id` is still null, so the offset delta is decoded against something that has not been resolved.

The fix is to defer an offset delta too whenever `entry.Base >= 0` and that base entry has no `Id` yet. The later passes then need a separate readiness check by kind. An offset delta is ready once `_entries[entry.Base].Id` is set. A reference delta still looks up `BaseId` in `_byId`. I reuse `found` so that `entry.Base` stays correct for both kinds.

Long chains matter here. An offset delta can sit on another deferred offset delta, which sits on a reference delta. This probably works because the waiting passes repeat until nothing more resolves, but I still need to confirm that loop. A test should build a pack where a reference delta's base comes later, and an offset delta, plus a second offset delta on top of it, depends on that reference delta. It should check that all of them get the right ids and content.